Writing a configuration to a PCI-AC5 card has side effects on the data register. One WriteConfig overload reads the data register and flashes the write LED on every call, even outside debug mode. The other overload flashes in debug mode using the card's configuration word as the data, so it can change the output points. Configuring a bus should leave the points exactly as they were. LEDs should flash only in debug mode. Separately, the event-log helper creates an EventLog and never disposes it.

Right now the first WriteConfig path writes the configuration word with m_Device.WriteConfiguration. It then always calls ReadFromDataRegister and passes the result to FlashLED with PCIAC5LedWriteOnMask. If either step fails, it only records a message in lastError and still returns success. None of this checks _InDebugMode, so every configuration write touches the data register. The second overload does check _InDebugMode. But to get the word it hands to the flash, it calls m_Device.ReadStates and keeps the result in u32UnsignedConfig. The comments there say the board echoes the configuration when the state is read, so that value is the configuration, not the point data.

FlashLED takes a data word along with the LED mask, so it probably writes that word back to the data register with the LED bits set. In the first path the word comes from the data register, so the points survive, but the write still happens outside debug mode. In the second path the configuration bits go back as point data, so configuring a bus can turn outputs on. A test that sets outputs[8] in the configuration and then reads the points of that bus would see them change. That is the bug I care about most, because output points changing on a configuration write is a real hardware effect, not just cosmetics.

For the first path, I wrap the read-and-flash block in the same _InDebugMode check the other overload already uses. That way both overloads follow one rule. The lastError messages and the "return success even if the LEDs fail" behaviour stay unchanged inside the block. For the second path, I replace ReadStates with ReadFromDataRegister into u32UnsignedConfig, so the flash echoes back the current points. I considered masking the configuration word instead, but that still guesses at the data register's contents. Reading the register directly is what the first path already does.

One edge case remains in the second path. Its comment says the status is not checked, so a failed ReadFromDataRegister leaves u32UnsignedConfig at whatever value it held before the call, and the flash then uses that. That probably needs a look, but I am leaving the documented "flash failure never changes the return value" contract alone here.

The event-log helper builds a System.Diagnostics.EventLog for "Application", sets Source and calls WriteEntry, but never disposes it. I put it in a using block so the handle is released even when WriteEntry throws into the surrounding empty catch. The message format, including the empty version when _AssemblyVersion is null, stays the same. The sibling class has the same helper and two ChoosePCIDeviceForm dialogs that are never disposed, so they get the same treatment.

Tests should pin down several things. After WriteConfig with outputs[8] set on bus 0, the points on bus 0 read back as 0, and the configuration on bus 1 is untouched. The existing DirectScan test assumed a configuration write ends with the LED bits cleared, and probably relied on the old always-flash behaviour. It needs to seed bus 1 with WriteConfiguration instead and verify bus 1 through ReadConfig. With debug mode off, a configuration write should not alter the data register at all.